Writing a file in the web player's in-memory file system fails when the file's parent directory does not exist yet. Writing to a path that already holds a file also fails. Both should succeed, the same way a normal file system write creates or replaces the file.

Today the method that writes data to a full path splits the path with SeparatePath and looks up the parent with GetParentDirectoryByPath. It then calls parent._files.Add with the last path segment. If the parent directory was never created, parent is probably null and the write crashes. If a file with that name already exists, Dictionary.Add throws on the duplicate key. CreateFile has the same Add call, so it cannot create a file that already exists either.

For the missing parent, I rebuild the directory path by joining every segment except the last with PATH_SEPARATOR. I pass that to the existing CreateDirectory and then look the parent up again. I still need to check that CreateDirectory creates intermediate levels and does not mishandle a leading separator or an empty first segment. For duplicates, I switch both sites to indexer assignment so a new File replaces the old entry. I leave CreateFile's parent lookup alone. Tests should cover three cases: writing into a directory that does not exist, overwriting an existing file in the write method, and calling CreateFile twice on the same path.